If a period has no income entries, the finance accounting report leaves out the totals: total income, total expenses, profit and the date. Expenses still list, but without a summary. The report should show these totals whether or not any income exists.

The totals (TotalIncome, TotalExpens, Profit, StrDate) go into columns 6–9 of the first row. The income loop, which probably builds that row through the `first` flag and the `dr` row, seems to be the only place this happens. When there are no incomes, that loop never runs, `first` is still true, and `dr` is never filled or added. So the summary disappears. The fix I want is to check `first` after the loop. If it is still set, I fill `dr` with the four totals and add it, so row 0 holds the summary even with no income.

That breaks an assumption in the expense loop. It adds a fresh row whenever `i >= rl`, with `rl` being the income count. With zero incomes but a summary row present, it would add an extra row while writing expense 0 into row 0, which leaves a stray blank row. I'll make the loop add a row only when `i >= Accounting.Rows.Count`, so it follows the rows that actually exist. A test should cover zero incomes with several expenses: exactly one row per expense, and the totals on the first row. The normal case with incomes should come out unchanged.